The league test drives the feast straight through League.SendFeastOpenToServer and never exercises the officer's feast UI. Nothing checks that an officer can open the feast pane, pick the feast's opening hour, confirm it, and close the pane. Coverage of that flow is wanted so regressions there get caught.

Right now the test taps through the management pane and then calls League.SendFeastOpenToServer(13, …) directly, expecting 0. After that it runs the game to watch the server see the feast closed and then open at its hour. The officer-facing path that sets the feast time is never touched. I want to cover it before the server call: tap LeagueFeastBtn on the view, then SetupButton on LeagueFoodGameObject to open the hour picker, then OKButton to accept the hour it centres.

The picker should centre its first entry, the opening hour. So the check is that League.FeastStartTimeSetting ends up equal to ParameterData.Find(ParameterEnum.LEAGUE_FEAST_OPENING_HOURS_ON). The setting probably round-trips through the server, so I wait with game.RunUntil and assert on its result rather than reading the value at once. Last, CloseButton on the same object should hide the pane, which I pin with an assert that LeagueFoodGameObject.activeSelf is false. The existing direct send and the server-watch steps stay after this.